The power trace router only routes wires through the first plane of the hull. If a ship's energy cell and system sit in a deeper plane, the router never finds a path through the hull and falls back to an L. Wires should run through occupied cells in their own plane, so that deep hulls get real inside-hull traces.

The router's neighbour check builds each candidate cell at z = 0, whatever plane the start cell is in. For a link whose ends are at z = 1, every neighbour is looked up in the front plane. In a hull with only back-plane cells those lookups all come back Empty, so the search dead-ends and the trace falls back to an L instead of being marked insideHull. The fix is to take z from the cell being expanded (from.z) rather than hardcoding zero. That keeps the search strictly in-plane, which matches the 2D width/height bounds the loop already uses. I'm not adding cross-plane steps, since wires are planar and letting a search change planes would change costs and reuse accounting.

For the test, I extend the existing fallback test. It uses a 3×1×2 grid with Energy, Shell and Thruster all at z = 1 and nothing at z = 0, then asserts the single trace is insideHull. This is the case that fails today. The original "Gap" blueprint still checks the L fallback when there is no path.